The PVP league grade enum has been renamed to a new tier scheme: Novice, Soldier, Captain and so on replace the old Rookie, Gold and Diamond grades. The team-tab unlock logic in the PVP team manager still refers to the old grade names, so it no longer builds. Players should still unlock one, two or three team tabs as they climb the league. The thresholds should now use the new tiers.

`settingLock` shows all three `_tabLock` objects and reads `pvp_league_grade` from `FriendManager.instance.myData`, casting it to `E_PVPGRADE`. It then sets `unlockTabCount` to 1 for grades from E_PG_ROOKIE up to but not including E_PG_GOLD1. It sets 2 up to but not including E_PG_DIAMOND1, and 3 from E_PG_DIAMOND1 on. Those enum members are gone under the new scheme, so I need the new members that mark the same three bands. NOVICE_1 takes the place of the rookie floor, SOLDIER_1 the gold boundary, and CAPTAIN_1 the diamond boundary. I keep the same half-open comparisons, so the banding logic itself stays the same.

These comparisons depend on enum ordering, so I still need to check that the new members are declared in ascending tier order. If the numeric values differ from the old ones, stored `pvp_league_grade` values may shift meaning. That needs a look on the server side. A grade below NOVICE_1 keeps the default of one tab, and the comment should name NOVICE_1 instead of E_PG_ROOKIE. Any other code that references the old grade names also has to be updated. A test should check that one tab unlocks for a grade just below SOLDIER_1, two for exactly SOLDIER_1, and three for exactly CAPTAIN_1.